The generated Ebx SDK classes wrap every numeric argument in their metadata attributes in a redundant cast, such as (ushort)34, (byte)1 or (System.UInt32)0. That makes thousands of generated files noisy and harder to read and review. The goal is plain literals throughout, with identical metadata values.

Each class carries an EbxClassMetaAttribute with type flags, alignment, size and namespace. Each field carries an EbxFieldMetaAttribute with flags, offset, base type, an array flag and an array flag value. Every numeric argument except the suffixed 0u and 4u offsets in TiledForwardLightGrid is currently written with an explicit cast. In the attribute argument context these casts are probably unnecessary. Constant int literals such as 16579, 368 or 34 convert implicitly to ushort, byte or uint as long as they fit the parameter's range, and all the values here do. So I can drop the casts and write bare literals. Where a literal already carries a suffix, as with 0u and 4u in TiledForwardLightGrid, I leave it as it is.

I keep the (System.Type)null cast. Removing it could make overload resolution ambiguous, or at least less clear, so it stays. The same change applies to the generated classes in the other files. The generator's emitter probably needs the same treatment, so future output stays clean. This still needs a look. A test should pin down that after compiling, reflection returns exactly the same attribute values as before. Overflow is a concern only if some value exceeds its target type's range, and that case would fail to compile rather than silently change.